The slot machine classes disagree on what their render states and reel fade states are called. This file gates the dashboard buttons, their rendering and their input handling on RenderStates.RENDERING_SLOT_MACHINE. Another slot class gates the same logic on RenderStates.IDLE. This file also skips hidden reels by checking ReelFadeStates.HIDDEN. These names are being unified across the project so that every slot game shares the same state vocabulary. This file needs to use the unified names so it keeps building and behaving as it does now.

Today, RenderReelPlateButtons and HandleInput only act when m_eRenderState is RenderStates.RENDERING_SLOT_MACHINE. HandleInput also needs CONFIG_UseRetailDashBoardButtons before it updates collectButton, linesPlayedPlusButton and the other buttons. HandleInput has a trailing else-if on the same state, and its body is empty. In the reel drawing loops, both the live slotReels and the m_SavedReels copies skip a row when the reel's iFadeState is ReelFadeStates.HIDDEN or the symbol's anim state is SymbolAnimStates.INVISIBLE. The enums are being renamed project-wide. The "reels on screen, player can interact" state becomes SHOWING_REELS, and the hidden reel fade state becomes INVISIBLE. A sibling slot class moves from IDLE to SHOWING_REELS in the same sweep, so after this both classes check the same state name for dashboard buttons.

I am substituting names one for one rather than adding aliases or compatibility members to the enums. Aliases would leave two spellings for one meaning, and that split is what this work removes. I am keeping the empty else-if branch as it is. Its condition mirrors the first branch minus the config flag, and restructuring it is outside this change. Every other comparison against these enum members still needs a look, and so do the enum definitions themselves. I am not sure any other code assigns RENDERING_SLOT_MACHINE or HIDDEN. If any does, it must switch too, or the gates here would never open.

A test should check three things. Dashboard buttons render and respond only while in SHOWING_REELS, and input is also gated on the retail config flag. Reels whose fade state is INVISIBLE draw no symbols, in both the live and saved reel passes.